After the user buys ad removal, the remove-ad tip plays its reward animation and then closes itself a few seconds later. If another widget, such as Settings, opens over the tip before that happens, the wrong widget gets closed: the panel the user just opened disappears and the tip stays behind. The tip should close only itself, whether or not it is on top. A tip destroyed early should leave no pending callbacks that run after it is gone.

Right now Start schedules PlayAnim after itemAnimDelay. PlayAnim schedules the reward animations two seconds later, and those schedule a close after anims[0].animTime that calls WidgetManager.Instance.Pop(true). Pop closes whatever widget is on top. So if Settings opens over the tip during that window, Pop removes Settings and the tip lingers. None of the DelayedCall tweens are kept anywhere either, so if the widget is destroyed first they still fire against a dead object. I'll keep the current tween in one field, reassigning it at each stage, and kill it in OnDestroy before DestroyWidget.

For the close itself, Pop stays correct when the tip is on top, and I don't want to change WidgetManager. In the final callback I'll check gameObject.activeSelf. I'm assuming the manager deactivates a widget when another is pushed over it, which I still need to check. If the tip is active I call Pop(true). If not, I call DestroyWidget on the tip alone. A test should buy ad removal, open Settings over the tip, run past the close, and assert that RemoveAdTipPanel is gone while SettingPanel is still active.